The family-violence risk survey shows the highest-risk result (the third treasure chest and its advice message) only when exactly seven risk answers are counted. If more than seven are counted, the user falls back to the default, lowest result, which is the opposite of what should happen. Anyone at seven or more should see the highest-risk result. Separately, the results chart uses the same accent colour for its background as the first bar, so that bar is hard to see. The chart should have a background that lets both bars stand out.

In two places the result screen picks the image and message from preguntasRespondidas. One is inside a nested block and one is further down, and both test for equality with 7 before falling to the three-to-six branch and then the default. The comment above the first check even admits that more than seven "falls through to the default chest". So a user with eight or more risk answers gets the mildest outcome, and that is a real bug for a screen meant to push people toward help. I'll make both checks seven-or-more rather than adding a separate branch. That keeps the chest_3 image and message text in one branch per place. The three-to-six and zero-to-two paths stay as they are. Both copies have to change together or the two code paths will disagree. The comment also needs rewording. I still need to check how high the counter can go and whether anything else compares it to 7 exactly.

The chart background is set by parsing ApplicationResource.ChartAccent, which is the first bar's colour, so that bar blends into the background. I'll set the background to plain SkiaSharp white rather than add a new resource. A test should check that counts of 7, 8 and higher all give chest_3, that 5 gives chest_2, and that 2 gives the default.